Closing the installer window while an install is running cancels the download, but the window closes at once. The message loop then ends before the install's cleanup has run, so the temporary download file can be left behind. Closing mid-install should still cancel, and the window should close only after the temp file has been removed.

Today the FormClosing handler calls Cancel on _corte when _trabajando is set and then lets the close go ahead. Cancel only signals the token. InstalarAsync is still awaiting something, so its finally block, which deletes the temp file and ignores IOException and UnauthorizedAccessException, runs on a later continuation. By then the form is gone and Main's message loop has probably ended, so that cleanup may never run. I could block in FormClosing until the task finishes, but waiting on an async method from the UI thread would deadlock it.

Instead I keep a _cerrar flag. If the install is still running after the cancel, I set e.Cancel and _cerrar together, and the window stays open. In finally, the branch that resets the button to "Reintentar" calls Close() when _cerrar is set. _trabajando is already false by that point, so the second FormClosing goes through. I check _trabajando again after Cancel because a synchronous continuation may already have finished the install and cleared the flag, and then the close can go straight ahead. A test should close the window during a download, check that the temp file is gone and that the form actually closes, and check that a close after a successful install is not held back.